When the transactional SQL execution method fails, only an OleDbException gets rolled back. Any other exception escapes without a rollback, and the connection is never closed on the error path. Every failure should roll back the transaction, release the connection and still reach the caller.

Right now the method opens a connection, starts a transaction, runs each statement from generateSQL and commits. The catch only handles OleDbException: it rolls back, sets bol to false and rethrows. The only conn.Close() sits after the try block, so every failing path skips it. Anything other than an OleDbException, such as an error from generateSQL itself, skips the rollback too. Probably that leaves an open transaction and a leaked connection. The comment even says the connection is closed only on success.

I'll widen the catch to Exception and close the connection inside it before the rethrow. The comments change to match. A finally block would also work, but the code already closes after the try on success, so one Close in the catch keeps the shape simple. The sibling methods get the same treatment. In Execute, the connection must be declared outside the try so the catch can close it. A test should throw a non-OleDb exception during generation and check that the transaction is rolled back, the connection is closed and the exception still reaches the caller.